Product commands are never checked against the command-available capital or position today. The product's checks for these answer false, so an issuer can send a product's commands beyond what it has available. The product's commands should always be held to both limits.

The product data class has CheckValidCommandCapitl and CheckValidCommandPosi, each taking busi_config_str. Right now both simply return the default, false. Any caller that asks whether to enforce the capital or position limit for a product's commands therefore skips the check. The product's busi_config_str is now stored as a string of '0'/'1' flags by position. Reading one flag from it is tempting. But I don't know which position, if any, controls these checks, and guessing one could switch a limit off without anyone meaning to. So both methods return true unconditionally, and a doc comment says no setting turns the check off. This matches the operator's CheckValidStrategyAmt and CheckValidStrategyPosi, which are made to always return true as well.

The parameter stays so the callers' signatures are unchanged, even though it is ignored. A null, empty or oddly formed config string makes no difference. A test should check that both methods return true for any argument, null included. Callers that branch on these results probably need a look too, to confirm that the limit checks now actually run.